The payment batch screens compare result codes, access rights and task types against bare numbers such as 1808993, 100, 6011, 2018, 6693099, 8534 and a hard-coded task type "1". Nobody reading the code can tell what these numbers mean, and the comments repeat the numbers rather than explain them. The checks should refer to named, shared definitions, so the intent is plain and the values stay consistent across the billing pages. Behaviour must not change.

In this file the selected-row validation loop treats a failure as a skippable incomplete batch only when `functionReturn.Code == 1808993L`. In that case it adds the row's batch number to `p_ArrayListInValidBatches` and resets the result to success. Any other failure stops the loop. Further down, the task schedule is saved with `TaskType = "1"`. Both literals, and the summary and inline comments that echo them, say nothing about meaning. The sibling billing pages have the same kind of magic numbers, so I'm replacing them all together.

For the incomplete-batch check I'll compare against `PaymentBatch.ResultCodes.IncompleteBatch`, where the component's codes belong. That is better than a local constant on the page, which would drift from the other pages. For the task type I'll use `BatchTaskCategory.WelririxTask`, cast to int and then turned into a string, because `TaskType` is a string property. I'll need to confirm that this enum member's value is 1 and that `IncompleteBatch` is 1808993. Otherwise the skip logic or the scheduled task's type changes without anyone noticing. The file will probably need the `Welririx.Billing.BillingCommon` using, as the other pages now have it. I'll update the comments so they name the code rather than the number.

A test should pin down three things. A row rejected with the incomplete-batch code still ends up in the invalid list and the loop continues. Any other rejection still breaks the loop. The saved schedule's `TaskType` is still the string "1".